FillGradient clips the Region it is handed, which destroys a tab's hit region unless every caller remembers to pass in a clone first. Each tab-strip paint path carries this same workaround. The fill should leave the caller's region whole, so callers can pass a tab's region directly without losing hit testing.

Right now FillGradient saves m_graphics.Clip, calls region.Intersect(oldRegion) on the region it was given, sets that as the clip, paints, and then restores the old clip. The doc comment even warns that Intersect changes the caller's object. Every tab-strip painter guards against this by wrapping item.TabItemRegion.Clone() in a using block and passing the copy. That is repeated boilerplate, and any new caller that forgets it quietly shrinks a tab's region and breaks hit tests.

I'd rather make the method own the copy. It clones the region before Intersect and disposes the clone once the old clip is back. Then all the callers can pass item.TabItemRegion directly and drop their using blocks, and I update the doc comment to match. A test should fill with a clip smaller than the tab's region and check afterwards that the region is unchanged and the clip is restored.